When the SAP purchase-order detail call fails partway, for example with a communication error, timeout or an exception raised by the connector, the pooled SAP connection it was using is never handed back to the pool. Under repeated failures the pool probably drains, and later approval requests stall or fail even after SAP recovers. The connection should always be returned to the pool once the PO detail call finishes, whether it succeeds or throws. The exception itself should still reach the caller as it does today.

Right now `Bapi_Po_Getdetail` is called with its "X" flags, `poNumber` and all the ref tables. The next statement, `SAP.Connector.Connection.ReturnConnection(p.Connection)`, gives the pooled connection back, and only then does the loop over `Return` log error and abort messages. The comment says this order is there so the connection is freed even when the loop only logs. That holds when the BAPI returns normally. It breaks when the call throws: control skips `ReturnConnection`, and the connection stays checked out. Nothing here catches the exception, so every failed call leaks one pooled connection.

The fix is to wrap the BAPI call in a try with `ReturnConnection` in a finally. I don't want a catch that swallows the error, because callers probably rely on the exception reaching them, and I don't want to change what this method returns. I'll keep the release before the `Return` loop rather than moving it to the end of the method. That keeps the existing intent that message processing never holds the connection. I'll update the comment so it also covers the throwing path.

One edge case needs a look: `p.Connection` itself could be null or already closed when the exception happens. I should check how `ReturnConnection` handles that, so the finally doesn't throw and hide the original error. Nothing else in the method should need to change. A test should make the proxy throw from the BAPI call and check two things: the exception still reaches the caller, and `ReturnConnection` was called exactly once. On the success path it should still be called once, before the return messages are processed.